The reflection binding code and the node tick methods in this behaviour tree class are hard to read. The flags that decide whether a tick or reset is bound through a property getter or setter are named only by number, so nobody can tell which one governs which callback without tracing the code. The tick methods also use long, numbered result variable names and an inverted true/false conditional for the init flag. I want these sections to read plainly, and the nearby comments to match, without changing any binding or tick behaviour, so the next person can maintain them safely.

In each per-target binding block, two local flags start false: one is set when the tick callback falls back to the property getter, the other when the reset callback falls back to the setter. Later the first decides whether the tick is wrapped as a TickForwardProperty delegate, and the second whether the reset is wrapped as a ResetForwardProperty. Their current names, useProperty1 and useProperty2, say nothing about that pairing, and the comment in the MoveToTargetAction block has to explain it. I'll rename them to useTickProperty and useResetProperty in all three blocks (MoveToTargetAction, CheckUseHealthSkillAction, GetAPathTargetDecorator), at declaration, assignment and use, and reword that comment so it names the new flags. The comment's point, that these flags are checked before the short flags because a getter would not bind as a TickForwardShort, stays as it is.

The same names are already declared once per block, so each block must have its own scope. Renaming consistently keeps that true. I must catch every occurrence in each block. A missed one either fails to compile or, worse, if some outer name happened to match, quietly reads the wrong flag. I'll go block by block and check that every flag assignment has a matching read.

In Tick1, Tick2 and Tick3 the local holding the TickAgent result is called resultBehaveMonsterBrain1, 2 or 3. The tree name and the index repeat what the method name already says. Each is a local in its own method, so plain `result` is enough. I'll check that nothing else in those methods is already called result. Tick2 switches on the value rather than comparing it, but the rename is the same.

In Tick1 and Tick3 the init flag is set with `(x == Running) ? false : true`. That equals `x != Running` for every value of the enum, because the ternary just negates the equality test. Writing it directly keeps the meaning and matches the comment above it: init is cleared only while the action returns Running, and any finished result arms init again. I'd rather not reshape the Success and Failure branches or fold the three near-identical binding blocks into a helper. The code repeats a fixed pattern per node, and changing that structure is a bigger, riskier job than clarifying names.

Edge cases to keep intact: the setter lookup can return null when the property has no public setter, and then no reset is bound even though the reset-property flag is already true. That stays the same because the null check on the reset method still runs first. The numeric ids passed to TickAgent (7, 13, 2) and written to LastTickedAction and LastTickedDecorator do not change, and neither do the comments saying those ids must match cases in TickAgent and ResetAgent. No other file has to change, since all the renamed names are locals.

A test should show the behaviour is unchanged. A target that exposes only a property should get the property delegates for tick and, if it has a setter, reset. A property with no setter should leave reset unbound. A method-based target should still use the ordinary or short delegates. For the tick methods: a Running result should leave init false, while Success and Failure should set init back to true and call the matching Reset.